After a batch PDF run, or when the user stops it partway, the panel holding the PDF viewer stays hidden and has to be brought back by hand. It should be visible again once the run ends. Separately, a single send can treat a leftover PDF from an earlier send as freshly produced. It should only proceed when this send actually wrote a new file.

In the batch loop, the viewer `myp` is driven through `cmdPdfWriteAuto` for each row. The container three levels up, `myp.Parent.Parent.Parent`, is probably hidden somewhere before this point so the rendering does not flash on screen. Nothing sets it visible again. There are two exits from this stretch: the early return when `sign != w` stops the batch, and the normal path after `cmdPdfWriteAuto`. I restore visibility at both. On the early return it must happen before `ProgressStop` and the return. On the normal path it goes right after the write, before the file is read into `img`. I still need to check where the hiding happens. An exception thrown inside `cmdPdfWriteAuto` would skip both spots, so a try/finally may be worth considering.

In the send routine, the temp name "Pit11_2020.PDF" is fixed. `File.Exists` is the only sign that the PDF was produced. If an earlier send left that file behind and this write fails, the old PDF would go out. Deleting the file before `cmdPdfWriteAuto` makes the existence check reflect only the current write. A locked leftover file would make `File.Delete` throw, which probably needs a look.

Tests should cover three things. The panel is visible after both a completed batch and a stopped one. With a stale temp file present and a failing write, nothing is sent.